The test helper that answers message boxes reads private fields of the message box form through long, repeated reflection calls. This is hard to read and easy to get wrong. I want these reads to be short and consistent with how the other tests access private members.

The handler loops over open forms and skips any that are not a visible MessageBoxForm. For the rest, it pulls msgbox_text and buttons out of the form by calling GetType().GetField with NonPublic | Instance, then casting the result of GetValue. It adds the text to Texts, asks _answer for a DialogResult, and clicks the first non-null button whose text, with the ampersands removed, matches that answer. Spelling out the same reflection twice is noisy. A typo in a field name would only show up as a null dereference.

I am replacing both reads with a generic Private.Get<T>(form, name) helper so the intent is clear and the cast sits in one place. Other test code is probably moving to the same helper, since its imports of System.Reflection and ExceptionServices are going away. The behaviour should stay identical: same fields, same casts, same button matching. Existing message-box tests should still record the texts and click the right buttons.